Our ComboBox wrapper shows a row the user never picked. This happens when a row was chosen and the value is then cleared, or set to an ID the list does not contain. Under Mono it falls back to the first row, so a form can save "City Buses Ltd" when nothing was meant. The list should show no row unless it is given a value it holds. That should still hold after it is initialized again.

The control wraps a plain System.Windows.Forms.ComboBox bound to a DataTable through Initialize. The inner box lets its CurrencyManager drive the selection, and that position cannot stand at -1. When the selection is cleared while another row is current, Mono moves the position to row 0. Then, because it was on some other row, it selects row 0. So SelectedValue reports 1 rather than Nothing. A value missing from the list, such as 9 after 3, lands the same way. I could try to reset SelectedIndex to -1 after each assignment, or unbind and rebind the data source. Both would probably fire extra SelectedValueChanged events and fight the wrapper's _isLoading/_lastValue handling. The cleaner fix is to keep the CurrencyManager from owning the selection at all. A small private subclass of the inner combo box with AllowSelection overridden to False does that, so the list's own row is the only one that counts. The field then uses that subclass and keeps all its existing settings.

The test should host the control on a shown form, since binding only settles once there is a handle. It should check four things. SelectedValue is Nothing right after Initialize. Clearing after choosing 2 leaves both SelectedValue and SelectedText Nothing. Setting 9 after 3 yields Nothing. Re-initializing keeps 2 when 2 was chosen and keeps Nothing when the value was cleared.